The HTML email SDK class is hard to read. Its methods that post a WelcomeEmailContract, and the shared Post helper, use single-letter locals such as s and r for the serialized body and the HTTP response. Every route wrapper, such as NewOrderHtml, OrderConfirmationHtml and Newsletter1, stores the result of Post in a temporary and then returns it on the next line. I want the code to read plainly for anyone reviewing or debugging it, with descriptive names and no needless steps. Requests, routes, headers, error handling and returned strings must stay exactly as they are.

Near the top of the class, two methods build a WelcomeEmailContract and serialize it with InMemorySerializer.ToJson into a local named s. They post it in a plain StringContent, which has no JSON content type, and keep the response in r. Each then calls EnsureSuccessStatusCode and returns the body read with ReadAsStringAsync().Result. The generic Post helper follows the same pattern with r. It sets the content type to application/json before posting. Each wrapper method calls this.Post with its route and assigns the result to a local, either var result or string result. It then returns that local. The code works. The trouble is only that a reader has to work out what s and r hold, and the wrapper bodies have two lines where one would do.

I rename s to dataJson, because it holds serialized contract data. I rename r to response, because that is what it is. I use the same names in both welcome methods and in Post, so the three request paths read alike. In the wrappers I return the call to this.Post directly. The wrappers involved are BuyerHiddenWelcome's method, NewOrderHtml, OrderConfirmationHtml, OrderRejectHtml, NewProvisionHtml, OrderDoneHtml and Newsletter1. Each contract or model argument and each route string stays exactly as it is now.

The code suggests bigger clean-ups, and I am deliberately not doing them here. The two welcome methods are nearly identical and could share a helper. The blocking .Result calls could become async. The bare-body welcome requests could go through Post instead. Each of those changes behaviour or the public surface. Going through Post would wrap the body differently and add a JSON content type. The comment inside the first welcome method spells out that difference. Going async would change the signatures that callers depend on. A rename-only pass can be reviewed at a glance, and any of those changes deserves its own discussion. I also leave the PascalCase locals BuyerHiddenWelcomeContract and Newsletter1Contract alone, to keep the scope narrow, although they are a candidate for a later tidy.

There are few edge cases because no logic moves. EnsureSuccessStatusCode is still called before the body is read, so a non-success status still throws HttpRequestException and no error page is returned. The existing comments describe the body and the response in general terms, not by variable name, so they stay accurate after the rename. The using blocks around HttpClient stay as they are. The order of serialize, post, check and read is unchanged in every method.

Nothing outside this file should need to change. The renamed identifiers are all locals, and every public method keeps its signature and return type. It is still worth a quick build to confirm that no new name collides with something in an enclosing scope.

Any tests should fix the observable behaviour so the refactor can be checked against it. Each wrapper should post to its own route, for example Email/NewOrderHtml or Email/Newsletter1, and return the response body unchanged. The welcome methods should send a body without the application/json content type, while Post sends one with it. A failing status should raise HttpRequestException. If tests like these exist, they should pass unchanged. If they don't, adding them using a stubbed HTTP handler, if the class can be given one, would make later larger clean-ups safer.